The Cancel Sync button does nothing: once Update All Products starts, it runs through every row and cannot be stopped. Clicking Cancel should stop the run before the next item, report which item it stopped at, and leave the next Update All Products free to run normally. Also, the variable-product attribute lookup reuses the shared page counter, so it may ask for the wrong page of store attributes once categories have loaded.

Today `btnCancelSync_Click` is an empty async handler, so there is nothing the user can do once the product loop starts reading `rdrproducts`. I'll give the form a private `cancelSync` flag. The click handler sets it, and the update routine clears it at the start, next to the `pictureBox2` reset, so an earlier cancel does not stop a fresh run. The check goes at the top of the `while (rdrproducts.Read())` body. The row currently being sent to the store finishes, and the loop stops before the next one. I'll stop by throwing `OperationCanceledException` with the SKU of the row it stopped before, rather than using a silent `break`. That way the run ends through the same path as any other failure, and the message tells the user where it stopped. I still need to check that the surrounding handler shows that message sensibly and does not treat it as a crash.

The attribute request passes `page.ToString()`. `page` is reset to 1 for categories, which are then loaded in full, so by the time a variable product is built, `page` probably no longer holds 1. I'll pass the literal "1" and update the comment so it no longer claims `page` never moves. The other attribute lookup, which passes `page` with per_page 50, gets the same fix. A test should check three things: a cancel mid-run stops before the next SKU, a later run proceeds normally, and the attribute call always asks for page 1.